In `body()`, the path-handling variables have names that mislead. `directHolder` starts as the full path from `args[1]` and is later reassigned to just the file name. `directHolderTrue` is actually the folder. Anyone reading the code, or the `IOClass` and `Process.Start` calls that use them, can easily mix up the file name and the folder. The names should say what each value holds. Behaviour must not change.

Right now `body()` takes `args[1]` into `directHolder` and copies it into `pathName` and `directHolderTrue`. `SeekReverse` then finds the last backslash. `directHolder` is overwritten with the part after it, the bare file name. `pathName` becomes the part before it plus a trailing backslash, and `directHolderTrue` is set to that same folder string. So `directHolder` actually means "file name" and `directHolderTrue` means "directory". The "True" suffix suggests the first one was a directory too, which is wrong. These values go into `IOClass`, into `rx.run` as directory plus file, into the textbox log, and into `Process.Start(pathName + ...)`. A misreading could easily cause someone to swap arguments later.

I'll rename `directHolder` to `fileName` and `directHolderTrue` to `directoryHolder`, and update every use in this method. I'm keeping the existing structure, including the initial assignment from `args[1]` that gets overwritten, so this stays a pure rename with identical strings and call arguments. `pathName` keeps its name. It holds the same folder value as `directoryHolder`, but merging the two would go beyond a rename. The names are local, so no other file should need changes, but I still need to check that nothing else in the class refers to the old names. A test should confirm that for an input like "C:\dir\a.xls", the log, the `rx.run` argument and the `Process.Start` target are exactly as before.